Starting the game currently goes nowhere. The object that should drive start-up never gets its InitGameSystem component, so nothing runs, and even when it does start, the start-up steps hand out placeholder iterator objects with no step logic. The terms of service, version checks, review/maintenance/title checks, multilingual and system-data downloads and the error dialogs never actually happen. Launching should run the whole start-up sequence in order. A failed language download should fall back to the default language. Other load failures should show the official-site dialog and retry, so players can reach the title screen.

Right now `Start` builds a `StartIterator`, sets its owner and returns it. Nearly every helper follows the same pattern: `DisplayTermsOfService`, `ShowOfficialSiteDialog`, `ShowErrorDialog`, `ShowDialog`, `wait_for_init_playerctrl`, `wait_for_init_scene`, `VersionCheck`, `ServerVersionCheck`, and the `Check*` and `DownloadSystemDatRevisionInfo` methods each copy their arguments into a nested iterator object. `StartIterator` declares a long list of state fields, scopes and cached callbacks plus an empty constructor, but has no `MoveNext` here. So the coroutine Unity runs has no steps. The other iterator types are probably the same kind of shell. There is also a deeper cause: `CommonApi.InitGameSystemTask` calls `GetComponent<InitGameSystem>()` on a freshly created empty object. That returns null, so the component never exists and `Start` is never reached. The asset-bundle manager setup has the same mistake.

Filling in a `MoveNext` state machine for every shell would duplicate the start-up logic, which already exists as ordinary coroutine methods on the partial class. Those are `Initialize`, `TermsAgreeTask`, `OfficialSiteDialogWaitTask`, `DisplayErrorMessage`, `DisplayMessageOnMenu`, `DisplayMessage`, `WaitForPlayerController`, `WaitForInitFinished`, `Init`, `InitPrivateModule`, `CheckReviewMode`, `IsUnderGatchaAnimation`, `GetMasterData`, `StartupWebApiAll` and `WebApiRequestXlsDatDateInfo`. I'll keep the existing public and private entry points as thin forwards to those methods, so callers keep their names. Then I can delete `StartIterator` and stop referring to the other shells. The iterator-object approach only stays for `LoadMultiLanguage` and `LoadSystemData`. Those switch to `LoadMultilingualEnumerator` and `LoadDatZipEnumerator`, which gain real `MoveNext` bodies in the companion file.

Some signatures don't line up. `ServerVersionCheck` is static, so `InitPrivateModule` must become static too. Its body probably touches no instance state, but I need to confirm that. `CheckReviewInfo` drops its `webApiRequestParam` when calling `CheckReviewMode()`. `CheckMaintenanceState` passes only `result` to `IsUnderGatchaAnimation`. That matches what those methods accept, but I should look at whether either needed the request parameter. The static `VersionCheck(InitGameSystem)` now calls `initGameSystem.Init()`, which means a null owner would throw. So I'll remove the parameterless `VersionCheck()` overload that passed null. Any callers of that overload need a look and must pass a real instance.

For the multilingual load, the enumerator requests the language zip with no-cache headers. On a 404 it switches `GlobalResourceLoader` to the fallback language and requests again. Any remaining error, or missing bytes, shows the official-site dialog with `InitErrorCode.loadMultilingual` and loops back to the download. On success it hands the zip to `LoadLanguagePack` and disposes itself afterwards. System data follows the same dialog-and-retry pattern. The retry has no attempt limit, so a permanent outage keeps the player in the dialog loop. That is the intended behaviour, because the dialog offers retry.

Beyond this file, `CommonApi` must switch both `GetComponent` calls to `AddComponent` so the objects actually carry their components before `DontDestroyOnLoad`. The companion file also drops the unused `LoadTextEnumerator` shell. I should search for any remaining references to the deleted iterator type names so the build stays clean.

Tests should pin down a few things. `InitGameSystemTask` should produce a live `InitGameSystem` component on an object named "InitGameSystem". `Start` should return a coroutine that advances past its first step. The multilingual enumerator should retry with the fallback language on a 404, show the dialog on other errors, and re-enter the download after that dialog. A successful download should end with the language pack loaded and the enumerator returning false. I'd also check that `VersionCheck` with a real instance runs `Init`.